The BasicData (part 010) and Quality (part 035) screens have no button states of their own in the shared state list. Some of them share generic names such as List, Detail and Trace for states that mean different things on different screens. The list screens also have no way, through the main-window contract, to open an edit window or another list by its module title with a record id. Each screen should get its own named states, and the lists should be able to open their edit windows the way the program does.

The shared enum in kanban.Common collects button-state names part by part. Today it ends with the part 005 (Made) names. Nothing in it covers parts 010 and 035, so those screens switch on generic names like List, Detail and Trace. One screen uses Trace for a scan-and-find mode. Another uses it for a read-only grid with only export and refresh-statistics visible. Keeping those shared names hides what each state means. I'll append the part 010/035 names after Update with a matching comment. These include Querry, BrowseDetail, ScanCodeFind, GridHasFocus, GridNoFocus, GridNoEdit, FreezeState and basicnew. Querry, ReadOnly and the lowercase names stay spelled as those screens expect, so I'm not normalising them. I also need to go through each 010/035 screen's switch and map every case to its real name.

The list screens also need to open windows by title. Examples are "花边大货订单编辑" with a record id (-1 for new), or a list with the one record to show. The interface already exposes GetFormType. I'll add an OpenModule(sModuleName, isDialog, nQueryId) method to it rather than let screens reach into FrmMain or the factory directly. FrmMain implements it by mapping the title to a form name, building it through FormSimpleFactory and setting nQueryId. A dialog is shown, then disposed before the call returns; otherwise it opens as an MDI child. An unknown title opens nothing. So does a factory result that isn't a ComBaseForm, which is what a module that isn't built yields.

Tests should open screens through the factory behind a login with a given nQueryId. They should check that the right form type appears and that each state shows the expected buttons.